This symbol's OnSizePositionChanged only swaps in its wide 1.75 by 1 relative default when the size unit is Line. An element that has not been sized yet still has a pixel-unit size, so it never gets the default. It should keep its wide aspect instead.

Right now OnSizePositionChanged calls the base handler and then checks whether base.Size.GetUnitType() is MeasurementUnitType.Line. If it is, it replaces the size with 1.75 by 1 in Relative units. The check is meant to catch an element that has no real size yet. That state shows up as a size in pixels, so the Line test probably never matches in that case, and a freshly created symbol keeps whatever pixel size it was given. I'll test for MeasurementUnitType.Pixel instead and reword the comment so it says "still in pixels (not sized yet)". The other element classes are getting the same fix with their own defaults. A size already given in any other unit, Relative included, must stay as it is. Once the new size is Relative, a later call won't match again, so it can't loop.

I also need to check that MeasurementUnitType.Pixel exists under exactly that name. A test should create the element with a pixel size, fire OnSizePositionChanged, and expect 1.75 by 1 Relative. A second case should start with a non-pixel size and confirm it is left alone.